Every log entry from EventLogger names the same caller, namely whichever method logged first in the process, so the source shown in the trace is wrong for everything after that. Each entry should name the method that actually called the logger.

Today `_Trace` keeps its StackTrace in the static `_st` and creates it only when `_st` is null. The frame it reads, and so the method, type and source it reports, stays fixed at the first call for the life of the process. The only fix that makes sense is to capture a fresh `new StackTrace(1)` on every call and drop the static field. Caching cannot work here, because the caller changes from call to call.

Skipping one frame is not enough, though. `_Trace` is reached through public wrappers such as `Trace` and `TraceError`, so frame 0 is probably still inside EventLogger. I will walk forward while the frame's `ReflectedType` is `EventLogger`, stopping at `FrameCount` so a stack made up only of logger frames does not run past its end. Capturing the stack on every call costs something, but correct output matters more. A test should call Trace and TraceError from two separate non-inlined methods and check that each method's name appears in the traced output.